The memory-load reading can come back as 0 even when the device is fine, because success is judged from a result the native memory-status call doesn't actually return. We need it to reliably report the real load percentage every time it is asked.

Right now `GlobalMemoryStatus` is imported from Coredll.dll as returning bool. `GetMemory` only reads `ms.dwMemoryLoad` when that bool is true, and otherwise returns 0. The native function has no return value, so the "bool" is really whatever happens to be left in the return register. That makes the branch effectively random, and `GetMemory` sometimes reports 0 for no real reason. The doc comment's promise of "0 when the native call fails" describes a failure signal that doesn't exist.

I'll declare the import as void, call it unconditionally, and always convert `dwMemoryLoad`. I'll also drop the failure wording from the summary. Adding another success check would just keep depending on a value that isn't there. The Int32.Parse-of-ToString conversion stays, since a percentage fits in an int. I still need to check whether `MEMORYSTATUS` must have its length field set before the call. A test should confirm that repeated calls return values within 0–100 and are not intermittently 0.